Several forms, including the cheque data-entry form, set `SearchFor` with a fully qualified enum name. Some use `Dalratra.Controls.EnterData.SearchControlType` and others use `Dalratra.Classes.SearchControlType`. Because these hard-coded paths disagree, the forms break or stay inconsistent whenever the enum's home changes. The forms should refer to the search type without depending on one fixed namespace.

In this designer file, `SrhDebitedAccount` and `SrhReturnedCheque` set `SearchFor` through the full path `Dalratra.Controls.EnterData.SearchControlType` to pick `Accounts` and `EntriesPosted`. Other forms reach the same enum through `Dalratra.Classes.SearchControlType`. The same problem shows up with `SecurityType`, `CardSecurityType` and `IFormatetype`. The type is probably being consolidated, so any form that spells out an old namespace stops compiling.

I could rewrite every qualifier to whichever namespace wins. That would bake a path into the designer files again and repeat the problem at the next move. Writing the bare name `SearchControlType` lets name resolution do the work, so only the imports have to be right. This file has to resolve that name somehow: through a using directive, or because the enum ends up in an enclosing namespace. That still needs a look, as do other places in the code-behind that might qualify the enum. The member values `Accounts` and `EntriesPosted` have to stay exactly as they are. A build of every affected form, plus opening this one in the designer, should confirm that both search controls keep their search types.